When the service refuses a call, the wrapper splits its fault text into an error code and a message, and the split is wrong. The message keeps a leading star and may be cut short. Callers need the exact code and message text the service sent.

The service wraps its fault text as a code between "***" markers, then the message, then a closing "***". After finding the opening marker, the catch block looks for "**" rather than "***" to find the end of the code. The code comes out right, because that search stops at the first two stars of the marker that ends the code. The message, though, starts at codeEnd+2, so it still carries the third star. The search for msgEnd also begins there, and that is the cause of the truncation. If the message starts right after the marker, that stray star plus the next "**" can count as a "***" match, which ends the message early or leaves it empty.

The fix is to search for the full "***" each time and step over three characters when taking the substring and when starting the next search. I leave the fallback alone: when the markers are out of order, the whole exception text is reported. A test should check that a refused sign-in gives the exact code, such as "BADCREDS", and the exact message "Wrong password", with no stray stars.